Creating a SeriesFilterViewModel today means passing every filter value, so callers that only care about a race class, region, skill level or boolean must fill in the rest with explicit nulls. Construction should accept only the relevant value, which keeps call sites short and readable.

The SeriesFilterViewModel constructor takes a SeriesViewModel, a SeriesFilter, and then four nullable values: RaceClass, Region, FENNELIXSkillLevel and a bool named booleanValue. All four are required, even though a given filter probably uses only one of them. I want to give each of these a default of null so callers can name the one that matters, for example boolean: true, and skip the others. This is better than adding a separate constructor per filter kind, which would repeat the same assignments several times. I am also renaming the parameter from booleanValue to boolean so it reads well as a named argument. The body still assigns it to _booleanValue.

Positional call sites keep working unchanged. Any caller that already passes booleanValue: by name will stop compiling after the rename, so I need to search for that and update those calls. A test should construct the view model with only one named argument and check that the other three fields come out null.